The stored-procedure helper's public surface does not match how the rest of the library calls it. Callers and the new tests use `exec`, the `sql` property for the generated EXEC text, and `parametros.add(...)`. The class still exposes `Execute`, `ExecStatement` and `Add`. With the external `clsWMSProPlusSL.sqlConnection` import gone from the main partial class, calls are expected to resolve to this local class, so the project will not build until the names line up. Behaviour must stay as it is: quoting, NULL handling, number and date formatting, and the text sent to SQL Server.

Today `clsStoredProcedure` builds an EXEC statement from `nombre` and the positional values in the nested `clsParams` collection. It exposes that text as `ExecStatement`, runs it through `Execute(string)`, and passes it to both the `SqlCommand` and the `SqlDataAdapter` paths. Code elsewhere probably calls it with lowercase names, `exec`, `sql` and `add`, and C# will not match those case-insensitively. I could add thin lowercase wrappers next to the existing members, but that leaves two parallel spellings for every overload of `Add`. I would rather rename: `Execute` becomes `exec`, `ExecStatement` becomes `sql`, and every `Add` overload becomes `add`. Other callers of the old names still need a search, and any I find move to the new names too.

Inside `clsParams` the overloads call each other. `add(Object)` falls back to `add()` for null and to `add(string)` otherwise, and `add(string)` falls back to `add()` for null, so those internal calls have to be renamed as well. The `List.Add` calls are different: they go to the base collection's inner list and keep their name. The two places that used `ExecStatement` to build the command and the adapter switch to `sql`. The value formatting stays exactly as it is: single quotes doubled, null written as NULL, dates as `yyyyMMdd`, and double and decimal formatted after the thread culture is set to en-US.

The test should pin down overload resolution through the new names. A string containing a quote should come out escaped. A null string should become NULL. An integer should bind to the `Int64` overload. A decimal should print with a dot even when the thread starts in de-DE. A bool should go through the `Object` path and appear quoted. A bare `add()` should give NULL. The test should then assert the full `sql` text, check it again after `reset()`, and cover the DataSet-to-XML helpers while it is there.